Gift draws don't follow the configured weights. Every gift currently wins one roll more than its weight, so low-weight gifts come up more often than the table intends, and a gift with weight 0 can still be drawn. Draw frequencies should match the weights exactly.

Right now the loop in GiftingService builds a roll range for each gift. It starts at 1, or at the previous block's Maximum plus one, and sets Maximum to roll + gift.weight. Since the range includes both ends, each block covers weight + 1 values. The comment even says so: weights 3 and 5 give 1..4 and 5..10. That extra value skews the odds toward small weights, and a weight-0 gift still gets one roll. The fix is to set Maximum to roll + weight - 1. Then each block covers exactly `weight` values, and a weight of 0 gives Maximum < Minimum, an empty range nothing should land in. I'll also rewrite the comment to say 1..3 and 4..8.

The roll is probably drawn up to the last Maximum, but I still need to check that and how an empty range is handled in the draw code. I'll add a test that samples many RandomizeGift calls. It should check that the share of multiplyLove plus addToHours lands near 10 of 30 in the test's gift table.